There is no test confirming that a ResMed TxLink 2 discovered on the network shows up in the device list correctly. The existing plugin test only checks that the device plugins are listed. It does not check that a found device, identified by "TelmeTec.ResMedTxLink2" and a network address as its serial, gets the display name and picture its UI plugin provides. A regression there would leave users with an unnamed or imageless entry. I want a test that loads the TxLink 2 device and UI plugins and confirms the found device is labelled "ResMed TxLink 2" and given a PNG image.

Today the only plugin test builds its own temporary Plugins folder. It copies the assemblies of SentecSerialDevice and ResMedVirtualDevicePlugin there, resolving each with new Uri(t.Assembly.CodeBase).LocalPath. It then clears PluginLoader's private static _plugins cache by reflection, loads the folder, and checks the listed device ids. That covers discovery of plugin types but says nothing about how a found device is presented. The device list decorates a DeviceInformation with a name, type name and image that come from the UI plugins. For the TxLink 2 nothing pins down that this decoration works.

The new test needs the same temporary-folder setup, this time with ResMedTxLink2Device and ResMedTxLink2DeviceUIPlugin. Copy-pasting the folder loop would duplicate it, so I'll move it into a small static helper that takes the types, copies each one's assembly into a Plugins folder inside a fresh GUID-named folder under the temp path, and returns the Plugins path. The existing test then calls the helper with its two types and behaves as before. I'm keeping the reflection-based cache reset inline in each test, inside a try/finally that clears _plugins again afterwards. That stops one test's plugin set from leaking into the next. It could become a helper too, but the try/finally reads more plainly where it is.

For the scenario itself, I load the plugins through PluginLoader.LoadPlugins with a null handler, cast to PluginLoader.PluginLoadedEventHandler to pick the right overload. I then build a DeviceInformation with Id "TelmeTec.ResMedTxLink2" and Serial "10.0.0.2", which is how a network find would look. I pass it to Lorvitor.ApplicationModel.DeviceDecorator.AddImageAndLabelsToDevice. I should check that this decorator reads from the same static plugin cache the loader fills. If it kept its own cache or looked elsewhere, the test would need more setup.

The assertions should pin down the observable outcome rather than internals. Name and TypeName should both be "ResMed TxLink 2", checked together so a failure shows both values. For the image, I don't want to depend on the exact bytes of an embedded resource. Checking that the first four bytes are the PNG signature start (0x89, 'P', 'N', 'G') proves a real image was attached without breaking when the artwork changes. If the UI plugin supplies a different format this would fail, so I'll probably confirm that it is a PNG.